The test helpers duplicate each other. Log capture lives in World while Scene separately redirects the console when it starts a game, and Play has its own "make inactive, add component, fill, wake" helper alongside World's. The goal is one place for each, so tests share a single log and a single object-making path.

Right now World.Capture builds a fresh StringWriter and points Console at it, while Scene's start routine does the same thing inline and keeps its writer in the log field behind Scene.Log. A test that captures through World leaves Scene.Log reading a writer that no longer gets output. I want Scene to own capture: its start path calls Capture, which resets log and returns it. The two FaultTests cases and the JobTests case then call Scene.Capture instead of World.Capture, and World's copy goes away. Returning the same writer Scene.Log reads keeps both views consistent.

Play.Add and World.Make do the same job. I keep World.Make, making fill optional and null-checked, and move every Play.Add caller over. World.Obj delegates to Program.Make, which I should check still builds inactive objects. A test should assert logged crash text appears in the captured writer.